Workspace locking misbehaves whenever a lock is taken while another workspace is already open. Opening a second workspace releases the lock that was just acquired and leaves the old workspace's lock held, so the new workspace is unprotected and the old one stays locked. Recreating an existing workspace keeps its lock file open while the folder is deleted, and a failed lock attempt can still change which lock path is recorded. Each instance should hold exactly the lock of the workspace it has open. Workspace paths written with forward slashes should also resolve to the correct workspace name.

`Lock` writes straight into the shared `lockPath` and `lockFile` fields. It also sets `lockPath` before `File.Open`, so a failed open, which ends in the `IOException` catch, still replaces the recorded path. In the open flow, the `while (!Lock(path))` loop overwrites both fields with the new workspace's lock. `Close()` then runs, and it probably releases whatever the fields point to. So it drops the lock just taken and leaves the previous handle orphaned. In the create flow, `Lock(workspaceFile)` confirms that no other instance holds the workspace, but the handle stays open. The lock file sits next to `workspaceFile` inside `workspaceFolder`, so `Directory.Delete(workspaceFolder, true)` is likely to fail. The previously held lock is also lost.

I could give `Lock` an out parameter, or keep a separate field for the pending lock. Either would ripple through `Unlock` and `Close`, and I have not checked all their callers. A smaller route keeps the fields as the single source of truth. `Lock` assigns `lockPath` only after the open succeeds. Around each `Lock` call I save the held file and path and restore them where needed. When creating, I take the lock, `Unlock()` it at once, restore the old fields, and only then delete. That leaves a brief window before the delete when the lock is not held, which I accept. When opening, I restore the old fields before `Close()` and reinstall the new ones afterwards. I still need to confirm that `Close` and `Unlock` only dispose and clear those two fields.

`workspaceName` is built with `LastIndexOf('\\')`, which misses '/' separators, so I am switching to `Path.GetFileNameWithoutExtension`. That call also strips anything after the last dot in the folder name. I need to check whether folder names with dots exist in practice. Tests should cover several cases. Opening workspace B while A is open should leave only B's lock file held. Recreating an existing workspace should delete its folder and keep the current lock intact. A failed lock attempt should leave `lockPath` unchanged.